The lab9_v30 program has no entry point, so it cannot be run at all. It also lacks the matrix row storage that the existing row enumeration code relies on. Running the program should initialize the runtime, set up the text file, and process it, with a full matrix of rows ready to use.

Right now lab9_v30 has InitializeRuntime, InitializeTextFile (which finishes with TextFileInit on lab9_v30.TextFile) and ProcessFile, but nothing calls them in order. I'm adding a static Main that does exactly that sequence, so the startup order is fixed in one place. The partial MatrixRow that implements IEnumerable<double> also needs its backing data. I'm giving it a NullBasedArray of doubles and an UpperIndex tied to lab9_v30.nmax. That enumeration code probably iterates that array, which still needs a look.

For the matrix itself I'm adding a nested MatrixRows with nmax rows, and every row is constructed up front. That way indexing never yields null, where lazy creation would. Its indexer is 1-based, subtracting one from the index, to match the Pascal-style indexing used for MatrixRow. So index 0 or nmax+1 throws IndexOutOfRange. A test should check that rows 1 and nmax resolve to distinct non-null rows, and that Main runs the three steps in order.